The chevron beside "New Pg" offers page sizes, a white or transparent background, and a custom size. It misbehaves once a second picture page exists: its menu can open under the newest page's chevron instead of the one that was clicked. After a choice is made, what the New Pg buttons use is not reliably updated to match, and this part of the window does not build cleanly as it stands. Each chevron's menu should open under its own button. Every choice should take effect on the next New Pg click. The chevron's mark should sit on the reading side, including for Hebrew.

Today the chevron setup reads the Hebrew language setting, sets the button content, and defines a local openMenu that builds a fresh ContextMenu on every open. Its PlacementTarget is NewPictureBar_More, read at the moment the menu opens. Each size entry saves to the profile through ProfileService.Update, repaints through NewPictureSwatch_Loaded(this, null!), and then calls RequestNewImagePage with the result of NewPictureSize. The custom-size entry does the same after NewPictureSizeDialog returns. The White and Transparent entries only save and repaint.

The placement bug comes from the closure. NewPictureBar_More names "the chevron being set up", and it is reassigned for the next picture page's chevron. When an older chevron's menu opens later, it anchors to whatever the field holds then. I will copy the field into a local bar before openMenu is defined and place the menu on that local. I prefer this to passing the button in, because openMenu is already a closure over this setup pass, and capturing once keeps the fix to two lines.

The repaint call is the second problem. Calling a Loaded handler with a null event argument only repaints a swatch label. It does nothing for the New Pg buttons, which decide size and background when clicked. I will replace it with a small RefreshNewPictureReadout. It rereads ProfileService.Current.NewPicture into _newPicSize and _newPicBg, falls back to "same" when Size is null, and runs at every point that used to repaint. This also drops the odd null! argument. I also need to check the call sites against the tuple that NewPictureSize returns. Its elements are probably named w, h and transparent, so ns.W, ns.H and ns.Transparent have to become the lower-case names in both places that request a page.

Several members that this code relies on need to exist in this part of the class with matching types. These are the NewPictureBar_More and EmojiModeButton buttons, CanvasFormat, a stored canvas size behind GetCanvasSize, and SetNewPictureBarButtonContent. That method sets the chevron to stretch its content and pins the mark left, or right when rtl is true. If the content is not a FrameworkElement, it leaves the content alone rather than failing. I will add RequestNewPicturePage so the plain New Pg click and the menu entries share one path through NewPictureSize. Several usings, among them the MdiChild alias, appear unused here, and I will drop them. Other references to NewPictureSwatch_Loaded and to upper-case tuple names elsewhere in the project still need a look.

Edge cases to watch: a profile whose NewPicture.Size is null; custom sizes, since NewPictureSizeDialog accepts only 16 to 4000 and the profile should never hold "custom" with stale numbers, which is why it is written in one update; Transparent chosen while the format cannot clear, where the header warns but the item still saves; and right-to-left, where only the mark's alignment changes.

A test should create two chevrons in turn, open the first one's menu, and assert that PlacementTarget is the first button. It should select Transparent and then White and check that _newPicBg follows each time. It should pick a size entry and confirm that the page request uses the dimensions from NewPictureSize after the profile update. It should also confirm that SetNewPictureBarButtonContent gives Right alignment for "HE" and Left otherwise.